When scanning assemblies for adaptors on Mono, a type whose fields reference a library missing on this platform (for example, a window of that library) ends up permanently unusable. That can break later use of that type or its assembly. Adaptor discovery should recognise adaptor types without leaving other types damaged.

Right now IsAdaptorType calls typeof(BrataniaAdaptor).IsAssignableFrom(type) and catches TypeLoadException, returning false. The catch keeps the scan from crashing. The trouble is that this cast-style check makes the runtime lay out each scanned type, which means loading its fields. On Mono, once a type's fields fail to load here, the type stays broken for good, so merely looking at a type during discovery poisons it for everything afterwards.

Instead I'll walk type.BaseType up to null and return true when I reach BrataniaAdaptor. Base types can be resolved without laying out fields, so no try/catch is needed. The catch-and-swallow idea could be kept, but it leaves the poisoning in place. One change in meaning: the type BrataniaAdaptor itself no longer counts as an adaptor. That should be harmless if it is abstract, but the call sites still need a check. Interfaces can't match, which is fine because BrataniaAdaptor is a class. A test should check that subclasses at any depth are detected, and that unrelated types, including one with a field of an unloadable type, are rejected while staying usable afterwards.